Image sizes and the font-size setting value are written as bare numbers and strings in several widgets and the app class. The 100x100 user-avatar size is repeated in three places, and two of them must match for avatars to be found in the bitmap cache. Keep these values in one place, so that changing a size cannot break cache lookups or leave copies out of step.

In the task list adapter, the avatar size 100x100 appears three times. It is passed to ImageLoader.Remote in the branch that loads when not scrolling and again in the later reload path. It is also passed to ImageLoader.ParseImageUrl while scrolling, to build the BitmapCache key. The comment there says the key only works if the size matches what Remote uses. A hand-typed literal in each place makes that a silent trap: someone edits one call, and cached avatars are never found again. I want all three calls to read one shared USER_IMAGE_SIZE in Constants, so they cannot drift apart. A local field in the adapter would fix this file, but the task image grid and the images view repeat 200 and 300 in the same way, and the font-scale check compares against "0". One Constants class gives all of these values a single source.

Behaviour must not change. The constant has to equal 100, and the task image sizes stay 200 and 300. FONT_SIZE_LARGE has to equal "0" and still be compared with Equals on the constant, so a null AppSettings.FontSize still gives 0.85. A test should check that Remote and ParseImageUrl produce the same cache key for a given avatar URL.